The event raised when a non-player target is eaten is named OnFriendlyAIGobleld, a misspelling. Subscribers have to copy the typo, which is confusing and hard to search for. The event should be spelled correctly, and every existing subscriber should keep working.

Right now the class declares a public event of type FriendlyAIGobbled under the misspelled name OnFriendlyAIGobleld. CallEventFriendlyAIGobbled null-checks that field and invokes it. The delegate type and the raising method are both spelled correctly, so only the event name is wrong. The fix is to rename it to OnFriendlyAIGobbled. Behaviour stays the same: the null check still runs before the invoke, and TargetAcquired and the rest of the class are left alone.

I considered keeping the old name as an obsolete alias that forwards to the new one. For an internal game event that adds noise for no gain, so I'm renaming it outright and updating callers instead. Any subscriber using the old name will stop compiling. NazillaTests subscribes with += to count gobbled friends, so it has to move to the new name, and I still need to search the project for other uses. That test, which checks that a friend is destroyed after a gobble, already pins down that subscribers get notified.